The views are resolved through the Unity container, but their view-model constructors are not explicitly marked for it. On PaymentPlanPage, the plan and sub-plan layouts also come up with no item templates, so their tiles never render. Pages should resolve predictably and the plan lists should display their items.

PaymentPlanPage takes a PaymentPlanPageViewModel in its constructor, but nothing tells Unity which constructor to pick. Sibling pages like PaymentDetailsPage, LatePaymentPage, LeaseHistoryPage and NotificationsPage are getting the same treatment. I'll add the Unity using and mark the constructor with [InjectionConstructor] so resolution doesn't depend on Unity's default constructor choice. Separately, right after InitializeComponent the bindable layouts PlansLayout and SubPlansLayout need item templates. Without them the bound collections probably produce no tiles.

I'll set PlansLayout's template from CreatePlanTileTemplate() and SubPlansLayout's from a DataTemplate built on LoadDataTemplate. Both calls go right after InitializeComponent, so the layout fields already exist, and before any binding runs. I still need to check that those helper methods exist on this page with compatible signatures. A test should resolve the page from the container and confirm both layouts have a non-null item template.